In the discount form, several customer-code and item-code paths disagree with each other. After a grid row is reselected, its account code text switches to a different description than the grid showed on load. The F5 pickers on the item-code and customer-code combos list the wrong set of codes, so the chosen number can mean something else in the combo. A keyboard pick leaves the relation boxes stale, unlike a mouse pick. An item name comes up blank if the shared item table has not been loaded yet. All of these should match the combo lists and the mouse behaviour.

Right now the three branches that refresh the active row in gridCustDiscount parse AccountCode into _discountCode, a Landaro.Utilities.DiscountCode. They then overwrite the AccountCodeText cell with SystemEnums.GetDescription(_discountCode). The existing comment says InitializeRow filled that same cell from DiscountCode_debitor_rel. So the cell first shows one enum's text and is then replaced with another enum's text for the same number. The user sees the label change just from selecting the row.

My fix is to describe the cell from _DiscountCode_debitor_rel, the same enum InitializeRow uses, and to leave _discountCode as it is for the GetDebitorNavn call. I don't want to change InitializeRow to the DiscountCode enum, because the account combo itself is filled from the debitor_rel list, and the grid text should agree with the combo. In these branches, _DiscountCode_debitor_rel is not parsed from the row the way _discountCode is. So I still need to confirm that it holds the active row's code by the time these lines run. If it doesn't, it has to be set from the same AccountCode value first.

The two F5 handlers have the same kind of mix-up. Both cbItemCode_KeyDown and cbAccountCode_KeyDown copy _dtDiscountCode into the picker. The comment in the item handler even admits the list comes from a different enum than the one that fills the combo. The Id picked in that grid is then written into a combo whose list is keyed by DiscountCode_product_rel or DiscountCode_debitor_rel. The same number can therefore land on a different entry. I'll hand the pickers _dt_DiscountCode_product_rel and _dt_DiscountCode_debitor_rel, the tables that fill the combos. The summaries and comments need to say that too.

Setting cbItemCode.Value or cbAccountCode.Value in code doesn't raise AfterCloseUp. The comment records this, but the result is that a keyboard pick skips the reset of the relation boxes that a mouse choice gets. Rather than copy the reset logic into the key handlers, I'll call cbItemCode_AfterCloseUp and cbAccountCode_AfterCloseUp directly right after assigning Value, passing the combo and EventArgs.Empty. That keeps a single path for the reset. Those calls sit inside the existing try/catch, so a failure in the handler would be swallowed silently, just as a failed assignment is today. The handlers probably only read the combo's current value and ignore the arguments, but I should check that.

In the name lookup for DiscountCode_product_rel.Item, the code reads the "VARE" table from GlobalVar._dsStaticVare without making sure it exists. If GetVareNavn hasn't run yet, the lookup has no table to search. I'll add the same lazy load: if the DataSet lacks "VARE", build a new DataSet, fill _dtStaticVare from DBVareFunc.GetVareNewList(active_status.A), add it, and AcceptChanges. I'd rather load on demand than require callers to warm the cache, since GetVareNavn already works that way and both share the same globals. This assumes _dsStaticVare itself is never null, so Tables.Contains doesn't throw. Replacing the DataSet also drops any other tables it held, which is worth checking against other users of that global.

A test should cover several things. Reselecting a row keeps the AccountCodeText that InitializeRow produced. F5 on each combo offers exactly the combo's own entries, and the picked Id selects the matching entry. A keyboard pick resets the relation boxes just like a mouse pick does. An Item name resolves when the shared item table was never loaded beforehand.